In TryLoadTimeControler, each branch casts the out parameter itc to ITimeControler before passing it to Add, even though itc is already declared with that type. The casts are noise that makes the loading code harder to read. They should go, and behaviour must stay the same.

TryLoadTimeControler declares its out parameter as ITimeControler itc. Each branch assigns a concrete controller to it: TimeControler_Active, TimeControler_Pause, or TimeControler_Automatic built from an XML path. Each branch then calls Add with (ITimeControler)itc. Because the variable's static type is already ITimeControler, that cast converts nothing. It does not change overload resolution either, since the argument type is identical with or without it. Dropping the three casts and passing itc directly is purely cosmetic.

I don't need an alternative such as typing the locals concretely, because the out parameter already fixes the type. The keys, the XML path construction, the return values and the log message for an unrecognised time all stay as they are. No callers or other files need changes. There is no meaningful test beyond confirming it still compiles and that loading "active", "pause" and an automatic controller registers the same entries as before.